Two Slayer secondary attacks push enemies away inconsistently. Right now, how far a target gets shoved by these hits depends on its mass, so heavy monsters barely move and light ones fly off. The push should feel the same on every enemy so the moves play predictably.

Both secondary states set Force to Vector3.zero and PushAway to 1f, and their ForceFlags hold only disableAirControlUntilCollision. The push therefore comes from the PushAway path, and without any mass handling the physics probably divides the resulting force by the target's mass. That would explain why big enemies hardly budge and small ones get launched. RoR2's PhysForceFlags already includes massIsOne, which treats the target as mass one, so the displacement no longer depends on body size. Adding that flag is simpler than scaling PushAway by each target's mass in our own code. It also keeps the existing air-control behaviour, since I combine it with disableAirControlUntilCollision.

Both states need the same treatment. The first one, whose CancelFraction switches on Hitting, and the second one, with CancelFraction at 0.92f, should end up with identical flags. Other states that override ForceFlags probably deserve a look for consistency. To test, hit a light enemy and a heavy one with each move and check that they travel roughly the same distance.